The visibility check in CameraDetector is hard to follow because its local names say the opposite of what they hold. The flag named "visible" starts true and is cleared when a ray does hit the target. The camera position is called "fwd". Rename these so the logic reads correctly. Behaviour must not change.

Right now the method builds eight corners of the box from the transformed extents and the box position. It then casts a ray from the camera's position toward each corner. If a ray's first hit is the target transform (whatWasSeen) or the box collider, the loop clears a flag and breaks. After that, seeingStuff is set to the negation of the flag. The flag is called visible, yet it starts true and turns false exactly when something is seen, so it really means "hidden". The ray start point is called fwd, but it is transform.position, a position and not a forward direction. Anyone reading the code is likely to flip the logic by mistake.

I'm renaming visible to hidden and fwd to origin. I'm not inverting the flag's meaning, because that would also mean changing its start value, the assignment, and the final negation, which is more risk for no gain. A pure rename keeps every comparison and assignment exactly as it is. A test should confirm that seeingStuff is still true when a ray hits the target or its box and false when no ray does.